The AI player factory methods store their newly built player in a temporary local and then return it, with a blank line in between. This adds noise to small methods. Each method should return its player directly, with exactly the same behaviour.

Today CreatePlayer loads the brain config through AvatarBrainConfigLoader.Load, builds an AiPlayer into a local called result, and returns that local. CreateDebugAiPlayer reads the "ai_player/debug" text, deserializes it into DebugAiPlayerConfig, calls CreatePlayer with its name, stores the answer in result, and returns it. Neither local is used for anything else: it is not logged, changed or checked. So the temporary and the blank line add nothing, and I can return each expression directly.

I keep the constructor arguments and the CreatePlayer call exactly as they are, and I leave the existing comments alone. That keeps this a pure cleanup, so any change to how players are seeded or configured belongs in a separate change. Callers see the same signatures and the same return values, so no other code depends on the edit. No new test is needed beyond the existing ones. If a test exists, it should confirm that both factory methods still return a non-null AiPlayer built from the loaded config.